In AdDefinitionsLoader, both the remote and the local loading paths hold the fallback default path in variables named filename2 and resourcePath2. These names do not say that the second path is the plain default definitions file, used when the variant-specific one is missing. That makes the fallback logic and the error message harder to follow. Rename these so the code reads clearly, without changing how ads are loaded or reported.

In the remote path, AdDefinitionsLoader builds a variant path with GetRemoteAdsPath and a default path with GetRemoteDefaultAdsPath. It passes both to OverrideCacheControlFetchBeforeFetchCondition along with HTTPMethods.Get and ApiAddresses.CloudFrontBaseUrl. In the local path it tries TryLoadFromResource on the variant resource first, and only if that fails on the default one. If both fail it logs "Could not load ads from local file: " with the default path and still calls _onDefsLoaded with the empty _definitions. The numbered names filename2 and resourcePath2 hide which path is the fallback. A reader has to open AdDefinitionsPaths to see it, and the log message looks like it reports an arbitrary second file.

I'll rename them to defaultFilename and defaultResourcePath. That matches the GetRemoteDefaultAdsPath and GetLocalDefaultAdsPath calls that produce them and fits the existing comments. I could also change the log to name both paths, but that would change behaviour, and this change is only about readability. So the message keeps reporting the default path, and the short-circuit order and the empty-definitions callback stay as they are. Both variables are locals, so nothing outside these methods needs updating. The rename won't change behaviour, but it is still worth having a test that pins the fallback. It should check that a missing variant resource loads the default, that missing both logs the default path and still calls the listener, and that the remote fetch gets the variant path first and the default second.